In the API plugin code that adds a VSM shape, the command parameter object is stored in a variable called `newShape`. A few lines later, the shape read back from the selection is also "the new shape", so the name is misleading. Rename it so the code reads plainly, with no change in behaviour.

The method builds an AddVsmShapeCommandParameter (LongFlowConnection false, ModelType set from modelType's AssemblyQualifiedName, among other fields). It stores that object in `newShape` and passes it to Events.FireCommand along with shapeId and an AutoResetEvent. It then waits up to 10000 ms and takes the actual Visio shape from the active window's selection. Calling the parameter `newShape` invites confusion with the Visio.Shape that really is the new shape. Renaming it to `parameter` says what it is.

Only the declaration and the single use in FireCommand need updating, since the variable is local. I'm also renaming the vague `vs` to `firstProcess` in the customer-placement command, where it holds the first process, so both places read the same way. A rename carries no runtime risk, so a new test adds little. Existing behaviour should be unchanged: the command is fired with the same arguments, and the selected shape is still read back after the wait.